The chronology presenter stores the index of the current chronology in a field called `_tempId`. That name hides what the value is for, and it is used in several places: the "played" save keys, the reload after a video ad, and the hint lookup. `ChooseOption` also takes a bare parameter `a`. The hint view loads the saved chronology JSON into a local called `playedPeriod`. Readers keep having to work out what these hold. Please rename them so each name says what it stores. Behaviour, save keys and persisted data must stay exactly as they are.

Right now `_tempId` is assigned only in the code that loads a new chronology, where `_tempId = index` is set just after the title and author views are filled. The comment beside it already says what it is for: it is remembered for Win, for hints, and for reloading after an ad. It is read in three places. The played-tracking code builds `playedKey + _tempId` to check and save whether this chronology was played, and bumps `countPlayedKey` on the first play. The video-ad branch restores `index = _tempId` when `isVideoAds` is set. The hint flow calls `hintView.Show(_tempId)`. So "temp" is misleading, because the value lives across an ad and drives persisted keys. I'm renaming it to `_chronologyIndex`.

I'm only renaming, not restructuring. I could fold the index into a small state object or pass it through calls, but that would touch the ad and hint flows for no gain. The one thing I must protect is the save key. `playedKey + _chronologyIndex` concatenates the same int as before, so existing ES2 saves still resolve and the played count is not incremented twice. For the same reason I'm leaving `countPlayedKey` and `playedKey` alone.

`ChooseOption(int a)` becomes `ChooseOption(int index)`, and its doc comment is updated to talk about "the option at index". The body still reads the same positions of optionText, optionExpression, score and optionTarget. The `replayId == 9999` branch still adds the parsed score to both peka and duit, and int.Parse can still throw on a non-integer score. Renaming a parameter doesn't break positional callers. Anything wired through Unity button events by method name is unaffected, since the method name stays the same. Still, I should check for any caller that uses a named argument `a:`. In the hint view, the local `playedPeriod` becomes `chronology`, to match the presenter's naming. The JSON is still read with `["hint"]`, and the key built from `savedKey + Utility.idConvert(id)` stays the same.

To test, I'd play a chronology fresh and confirm `countPlayedKey` rises by exactly one. Replaying it should leave the count unchanged, and data saved before the rename should still be recognised as played. Triggering the video-ad reload should return to the same chronology. Opening a hint should show the text for the current chronology. Choosing an option in normal play should move peka and duit by the option's score, and in replay mode should leave them unchanged.